The theoretical profit graph throws a KeyNotFoundException when a price date has no matching volatility entry. This can happen even when the price and volatility collections have the same count. The graph should skip drawing in that case instead of crashing the view.

The loop walks each price pair and indexes m_dctVolatilities by the price date. The existing comment already admits the flaw: equal counts of prices and volatilities do not guarantee the same dates, so a missing date throws KeyNotFoundException out of the drawing code. I switch to TryGetValue. When a date is missing I return from the method, so nothing is drawn, rather than skipping just that point. A curve with silent gaps would plot profit from incomplete data and could mislead. Returning this early also skips the high/low tracking and whatever later uses the points list, which is the intent. I still need to check that an early return leaves no half-updated state behind, for example a cleared path.

A test should feed prices whose dates differ from the volatility keys while the counts match. It should confirm that nothing throws and that no curve is drawn.